The channel dialog test checks that applying the dialog updates a trace's thickness and color, but it never checks the line style. A regression in applying the selected line type, for example Dash, would go unnoticed. The test should cover line style too.

The existing test opens the ChannelDialogBox and selects channel index 1. It sets TraceLineThickness to index 2, which the comment says maps to thickness 3, and sets TraceColor to Lime. It clicks applyButton, then asserts the trace thickness, the trace color and the matching Y axis color. The dialog probably exposes TraceLineType alongside thickness, but nothing exercises it, so the path from the dialog's line type to the trace's Style is untested.

I'll extend the same test instead of writing a new one, because the setup and apply step are already there. I'll set TraceLineType to 1, which I believe maps to Dash, though the index-to-style mapping in the dialog still needs a check. After the apply I'll assert that plot.Channels.Trace[1].Trace.Style equals Iocomp.Types.PlotPenStyle.Dash. Dash is a good pick because it is probably not the default style, so a dialog that ignores the setting would fail the assertion. No production code needs to change for this.